Every flat-plate flaw screen model (edge, embedded, long surface, and probably others) carries its own copy of the same validation plumbing. Each one implements IDataErrorInfo by hand and routes its indexer to GetValidationError, and each has near-identical private methods that check a dimension is greater than zero and format an error message. Adding a new flaw geometry means copying all of this, and the copies can drift apart. The "must be positive" check and the IDataErrorInfo wiring should live in one shared place. Every geometry should keep giving exactly the same error messages as it does now.

Right now VMFlawEdge declares IDataErrorInfo itself. Error returns null and the indexer forwards to GetValidationError, which already sits on AbstractVMFlaw as an abstract method. For a, B and W it calls Validatea, ValidateB and ValidateW. Each of these returns String.Format of the matching CommonStrings message when the value is <= 0.0. Otherwise Validatea and ValidateW go on to ValidateaW, which flags a > 0.6 W, and ValidateB returns null. VMFlawEmbedded and VMFlawLongSurface have the same pattern with different follow-on checks.

Since GetValidationError is already abstract on the base class, I can move the explicit IDataErrorInfo implementation onto AbstractVMFlaw. Every subclass then inherits it, and the per-class using of System.ComponentModel goes away. I also want a protected static helper on the base, ValidatePositive(value, format). It returns the formatted message when value <= 0.0 and null otherwise. Each switch arm can then chain it with ?? into the geometry-specific check: ValidateaW for edge, ValidateThrough or ValidateLengthToWidth for embedded, ValidateaB for long surface. I prefer this to a generic validator table because it keeps each geometry's rules readable in one switch and does not change the order of checks.

The edge cases to preserve are these. The positive check must run first and short-circuit, so a non-positive a never reaches the a/W ratio check. That holds because the helper returns non-null in that case. B in the edge flaw has no follow-on check, so its arm is just the helper. The comparison stays <= 0.0, so zero is still rejected. The formatted value passed to String.Format is the same property value as before. Any other subclass of AbstractVMFlaw that still declares IDataErrorInfo explicitly will need a look; re-implementing it would probably still compile, but it would shadow the base and should be cleaned up the same way.

Tests should pin down the following. For each geometry, zero and negative a, B and W return the exact formatted message. A positive a with a > 0.6 W still returns STR_ErroraWgt06. A non-positive a reports the positivity message rather than the ratio message. Querying through the IDataErrorInfo indexer on a base-typed reference gives the same result as GetValidationError.